If I press a steering arrow and slide my finger off it before lifting, the steering stays locked in that direction, and the handbrake button behaves the same way. Lifting the finger that pressed a control should release it wherever the finger ends up.

Right now the touch handling in RotateArrow only centres the steering on TouchPhase.Ended when the release position is inside LeftRect or RightRect. A finger that drifts off the arrow before lifting leaves the left or right flag set, so the car keeps turning. The position check alone can't tell which finger went up. So I'll record touch.fingerId in a steeringFinger field when a press lands on either arrow. On release, I'll treat a matching fingerId as a release too, while keeping the existing position test. Handbrake gets the same fix with its own brakeFinger.

The multi-touch case matters. A second finger tapping the handbrake must not centre the steering, and the fingerId match keeps that apart. The test harness's touch command needs an optional finger argument. The old test that expected steering to stay set after an off-arrow release no longer holds, so it has to change. Tests should check that an off-button release clears brakeTorque, and that steering survives another finger's tap but centres when the steering finger lifts elsewhere.